When the drive control reports a lost-control error during an auto-tune on the PF70EC tune page, the tune button that was running still shows its in-progress caption. The tune step and type are not cleared either. The page should return to a clean idle state, matching the other wizards.

Right now driveControl_ReceivedErrorMessage shows the error box, disables StaticTuneButton and RotateTuneButton, and calls DisableDriveControl. It does not touch TuneType or TuneStep. So whichever button started the tune keeps its running caption, and the page still thinks a tune is mid-sequence. If the buttons are later re-enabled, the stale state can mislead the user or the tune logic. I reset the caption based on TuneType: 1 restores StaticTuneButton's text to the StaticTune resource, and 2 restores RotateTuneButton's text to RotateTune. Then I zero TuneStep and TuneType before the existing disable calls. The other startup wizards get the same fix in their own handlers.

A tune type of 0 means nothing was running, so no caption changes. I keep the buttons disabled as before. A test should raise the error during each tune type and check the caption, TuneStep and TuneType afterward.